On the ad management page, a user's rights are only checked when the page is first requested. Postbacks, such as button clicks or grid actions, go through without checking again. A user without rights to the page should be sent to the error page on every request, postbacks included. Several other admin pages have the same gap and should behave the same way.

Right now Page_Load does the CheckRights call inside the !Page.IsPostBack block. It sits next to the code that builds FindCondition. With no query string it passes Request.Url.ToString(). Otherwise it passes Request.Url.GetLeftPart(UriPartial.Path) and then appends the Day filter and so on. Because of where it sits, any postback skips it. I want the check to run unconditionally at the top of Page_Load, before the IsPostBack branch. I'll keep the same choice of URL key: the full URL when Request.QueryString.Count is 0, the path-only form otherwise. That way the rights lookup matches exactly what it matches today. The FindCondition logic stays inside !IsPostBack, without the redirect calls. I'd rather not move the check into some shared base hook, because each page picks its URL key differently. The help-info and template pages branch on a specific key ("Id", "TemplateId"), while the listing pages use the path only.

The same reshuffle applies to the sibling pages in other_setting and system_setting. A test should confirm three things. A postback from a user without rights redirects to /Error/Error.aspx?ErrorId=1. A user with rights can still post back normally. Requests with and without a query string each check rights against the expected URL form.